When the cave screen opens, it shows whatever floor and strong enemies it last held. Nothing fetches the cave's current state on opening, so the screen can be stale or empty. The cave screen should load the current cave state every time it is shown.

Cave_Main keeps m_TodayFloor and m_EnemyStages, which are filled only by OnCaveCurrent when a Cave_Current reply arrives. Nothing on the panel issues that request. The screen therefore shows data only if some other code happened to call Cave_Current first. The tests work around this: they call GameAPI.Instance.Cave_Current themselves with the panel's OnCaveCurrent and then wait. So the screen probably never fetched on its own in real play. I'll override In on the panel so it calls Cave_Current(OnCaveCurrent) and then base.In(). I prefer this to fetching from whatever opens the panel, because every route into the cave screen passes through In.

The reply is asynchronous, so the panel briefly shows the previous values until OnCaveCurrent runs. I should check that OnCaveCurrent copes with arriving after the panel is already in. The test helper in CaveTests should stop calling the API directly and just "open Cave". That way the tests pin down that opening the screen alone populates the floor and the strong enemies.